Many play-mode tests spell out the same mouse tap by hand: move the mouse, press, wait 0.04, release, then wait. Some tests also keep private copies of it, and the settle times differ between those copies. Taps should be written once, the same way in every test class, with an easy way to change the wait after a tap where a test needs a longer one.

In MoveTests, each tap is a Run call with "mouse x y", "press", "wait 0.04", "release", "wait 0.1". That happens on the closed-map street tap and again on the hall and ground taps. FurnishTests keeps its own Tap that waits only 0.04 after release. ButtonTests projects a GameObject to the screen and waits 0.1. PictureTests has a Click that waits 1.1. PeopleTests has the same sequence inline. The rest of each copy is identical; only the final settle time differs. So I'll put one protected static Tap(Vector3 screen, float then = 0.1f) on the Play base class.

Defaulting to 0.1 keeps the wait that MoveTests, ButtonTests and PeopleTests already use. PictureTests passes 1.1 explicitly, and ButtonTests' GameObject overload can just project and delegate. FurnishTests drops its private Tap and picks up the base one, so its after-release wait goes from 0.04 to 0.1. That only adds settle time, but its tests still need a run to confirm nothing depends on the shorter wait. In MoveTests the "send DrawJoy Draw" that follows the first tap, now inside the same Run, becomes its own Run. Then the assertions on TargetPosition.isFinding and on MapPanel staying open or closing have to pass unchanged.